The vehicle script has placeholder local names that say nothing about what they hold. In the front-wheel sprite update, `angle5` holds the left wheel's steer angle. In SetWheelTurnAndSpeed, `temp2` holds the wheel velocity in local space. Both should get descriptive names so the steering and velocity code reads clearly. Behaviour must stay exactly as it is.

In the per-frame steering block, the code reads frontLeftWheel's local Y euler angle into `angle5`. It then sets both frontLeftWheelSprite and frontRightWheelSprite to twice that angle. The existing comment already says what the value is, but the name does not, and "5" suggests a series of numbered angles that is not there. In SetWheelTurnAndSpeed, `temp2` is the rigidbody velocity taken into the wheel's local frame. Its Y component is set to zero, and the result is transformed back to world space and written to the rigidbody. Renaming these to `wheelAngle` and `localVelocity` makes each step clear without needing the comment. It fits the other renames being made across the project, such as the button labels and chapter scale fields.

This is a pure rename of method locals, so no other code can reference them. Nothing else in the file has to change. I am keeping every expression the same: the 2.0f multiplier, the choice of the left wheel's angle for both sprites, and zeroing only the local Y component. I am not restructuring the steering here. There is no new logic to test. A quick play check that the steering sprites still rotate and the wheels still hold no local vertical velocity is enough.